When a remittance line is paid by cheque, the SEPA file it writes does not validate against pain.001.001.03. The cheque type comes out as ChTp with the value BHQ, and the delivery method sits directly under the transaction instead of inside the cheque instructions. The bank's schema refuses this. The cheque block should use the schema's element names, values and nesting, and a test should hold it to that.

In the controller that builds the SEPA XML, a cheque line creates a ChqInstr element. It puts a ChTp child with the text BHQ into it. It then appends DlvryMtd to CdtTrfTxInf, not to ChqInstr. pain.001.001.03 names that element ChqTp and its code BCHQ, and it places DlvryMtd inside ChqInstr, so the file fails validation. The fix is to correct the element name and value and to append DlvryMtd to _xn_112_ChqInstr. The Cd built under the delivery method should then follow it inside the cheque block. I'll keep the existing print-location logic that joins 1, 1 and 2 into 112. I also need to check that the order of the children still matches the schema.

The existing test, Remesas_FicheroSEPA_ChequeConCarta, only looks up PrtLctn and CdtrAgt by tag name anywhere in the document. It would pass with the wrong names and the wrong nesting. I'll change it to take the single ChqInstr and join its children's name=text pairs. Then the expected string, ChqTp=BCHQ DlvryMtd=PUDB InstrPrty=NORM PrtLctn=112, pins names, order and nesting in one assertion. The check that there is no CdtrAgt stays as it is, and the comment gets a note on this bug.